The cyclic `__Process` of this program block is hard to read and review. It carries a public temporary field, a local `TRUE_` flag that exists only to AND bools in an integer encoding, and casts like `(uint)2102272u` on literals that are already unsigned. The PLC_GR group encoding is buried in nested parentheses and split across a temporary. I want the block rewritten to state its logic directly, with no change in behaviour: the same FID/DTYPE/DID values, the same timer and latch order, and the same PLC_GR value for every combination of latched groups.

Right now the block refreshes ACT_GR, runs the key and 30 s on-delay logic, feeds the two 500 ms pulse/latch chains, and at the end publishes the latched groups through PLC_GR.DI. That final step first stores `(Set_GR2 & TRUE_ ? 1 : 0) * 2` in the public short `__temp_1`. It then builds DI from `(Set_GR1 & TRUE_ ? 1 : 0) * 1` plus that temporary, wrapped in several layers of parentheses and a short cast. `TRUE_` is a local set to true each cycle. In C# `&` binds tighter than `?:`, so `Set_GR2 & true ? 1 : 0` is just `Set_GR2 ? 1 : 0`, and ANDing a bool with true adds nothing. Every FID, DTYPE, DID and PT assignment also casts an unsigned literal to uint, which changes nothing.

None of this is a bug. It is noise that hides what the code means, and the comments already spell out the intended encoding: Set_GR1 counts 1, Set_GR2 counts 2, so neither gives 0, group 1 alone gives 1, group 2 alone gives 2, and both latched gives 3. I want the expression to read like that comment. Writing DI as `(short)((Set_GR1 ? 1 : 0) + (Set_GR2 ? 2 : 0))` says it in one line. It drops both the temporary and `TRUE_`. The short cast stays because the sum is an int and DI is a short. The range 0 to 3 fits, so the cast never truncates.

I could keep `__temp_1` and only tidy the arithmetic, but the temporary has no role once the sum is written inline. It is also a public field on the block, which suggests outside code could read it. I will check that nothing else in the project refers to `__temp_1` on this block before I remove it. Probably nothing does, since it is overwritten every cycle just before use. For the literal casts, the fields most likely are uint already. If any were a wider unsigned type, a uint literal still converts implicitly, so dropping the cast is harmless either way.

Order matters in this block and must not move. ACT_GR has to be processed before the key logic and latches read GR1 and GR2. TP_1 and TP_2 read the previous Set_GR1/Set_GR2 through `__R` before RS_2/RS_3 write them back, and PLC_GR is computed last from the freshly latched values. I will keep every statement in place and change only the expressions. I will also leave the explanatory comments alone, except where they describe the removed `TRUE_` trick.

The same pattern appears in the function blocks this program calls. DEF_SHCMR computes OutDev through a temporary. TimeSyncFail builds Failure from four temporaries and casts constants in `__Init`. LR_Loc is derived through a XOR of a comparison, and the F7 key reader uses a double negation through Convert.ToBoolean. These are cleaned up together so the style is consistent and each rewritten expression keeps its truth table: OutDev is LR_Rmt AND (Sbo OR Dir), Failure is true when both reads differ from their reference values, and LR_Loc and OUT are "DO is non-zero".

A test should run `__Process` with each of the four combinations of Set_GR1 and Set_GR2 latched and check that PLC_GR.DI is 0, 1, 2 and 3. It should confirm that PLC_GR and ACT_GR still carry FID 2102272 with their own DTYPE and DID (49/1073799584 and 50/4097), that TIME_SYN_FAIL keeps its identifiers, and that the TON presets stay 30000 and the TP presets 500. A short sequence test covering a key press after GR2 has been active for 30 s should show the same latch transitions as before.